The dorvaVia controls still refer to the old Followme.Dental namespace, but the domain library types (ObjectSelection, DomainModel, NestedPart and others) now live under Sylenix.Dental. Until every reference is updated the project will not build against the renamed library, so the connector operation view model needs its references pointed at the new namespace.

The connector operation view model imports Followme.Dental. It also spells out Followme.Dental.ObjectSelection in full in two places: once for the mInitialSelection field, and once in the type check that raises PartIcon and PartName notifications when the sender is a selection. With the domain library moved to Sylenix.Dental, both the using directive and those qualified names stop resolving. Swapping only the using directive is not enough, because the fully qualified spellings would still point at the old namespace.

I am keeping this a pure namespace swap with no change in behaviour. Sibling files in dorvaVia.Controls and Companion get the same treatment, and some of them also touch Followme.Utils, Followme.AppBase and Followme.Graphics. I will probably grep the whole project for any remaining "Followme." references, including ones in XAML. The real check is that everything compiles and that a selection change still fires the PartIcon and PartName notifications.